When I close the employee screen with unsaved edits and answer No to "save changes?", the edits still reach the server. Closing should honour the No: the pending employee changes should be thrown away and nothing should be sent.

When the screen closes, CanClose runs first. It asks the save question only when the details are dirty, and on Yes it calls UpdateCurrentSelectedEmployeeInDataSet. Finalization then runs and does not know what was answered. It calls UpdateCurrentSelectedEmployeeInDataSet again and, if that succeeds, calls SendEmployeeDatasetToServer. So a No answer is ignored. I'll keep the answer in a field such as discardChangesOnClose. CanClose resets it at the start so a stale No from an earlier close attempt does not carry over, and sets it only on the No branch. Finalization then skips the update and send when the field is set. I'm keeping this as a field rather than adding a parameter to Finalization, because the main form probably calls CanClose and then Finalization, and I'd rather not change that contract.

The test sets the dialog stub to return No, adds an employee, and types a first name. It checks that CanClose still returns true. Then it calls Finalization and asserts that exactly one dialog was shown and that the hub's New1 row does not hold "Jane". In the same file, I'm also adding a null guard for takenSeatsDataset before reading its Tables.